The history view fails to build because it still refers to a date specifier value that the shared history enums no longer define. The "show everything, no date filter" path needs to use the current "no date" value, so that the unfiltered history list keeps working.

In this file, the row-filling path checks whether dateSpecifier equals HistoryDateSpecifier.All. If it does, it calls the Items overload that takes only the list type. Any other specifier goes to the date-based overload. The parameterless AddRows helper passes All together with DateTime.Now, which is only a placeholder. The enum in the data namespace now defines None, StartWith and Exact, and has no All, so these references no longer compile. The control that calls FillList has already been switched from NoSpecifiedDate to None. I rename both uses here to None and keep the branching exactly as it is. I also update the comment above the check. The other comment, which still says "All", probably deserves the same wording fix.

There is an edge case. The control passes DateTime.MinValue with None, so the None branch must ignore the date. It already does, because it picks the list-type overload. A test should confirm two things: None lists every entry for each list type, and StartWith and Exact still filter by the given date.